The time-rounding helpers in the Gyro namespace cast `timeInSeconds` to float before every `Mathf.CeilToInt` call. The value is already a float, so the casts add noise and suggest a type conversion that does not happen. I want these rounding branches cleaned up so they read plainly. The formatted output must stay exactly the same, including the documented cases: 7 becomes 10, 300 stays 300, 301 becomes 330, and 42.1 becomes 43.

Three formatting methods round `timeInSeconds` before turning it into a string. Up to 60 it rounds up to a whole second, this branch appears in one method. Up to 300 it rounds up to a multiple of 5. Above that it rounds up to a multiple of 30. Seven branches across the three methods write `(float)timeInSeconds` inside `Mathf.CeilToInt`. The comment's example of 42.1 rounding to 43, and the `<= 60` comparison against a fractional value, suggest the parameter is a float. If so, the casts do nothing. I still need to confirm the declared type of `timeInSeconds` in each of the three methods.

The type matters a great deal. If any of these methods took an int, dropping the cast would turn `/ 5` and `/ 30` into integer division. The ceiling would be lost, and 301 would become 300 instead of 330. If it were a double, the uncast call would fail to compile, since there is no implicit double-to-float conversion. So I drop the cast only where the parameter really is float. I keep the division by literal ints, because float divided by int stays float. I do not switch to `Mathf.Ceil` with a separate conversion, because `CeilToInt` already returns the int that the string formatting needs.

Tests should pin down the documented values through each method: 7 to 10, 300 to 300, 301 to 330, and 42.1 to 43 where the whole-second branch exists. They should also cover values just past a boundary, such as 60.5 and 300.1, to prove the ceiling still applies after the cleanup.